The header comment of the binary-search identification tab names its buttons by resource keys such as IdentifyResources.PanelIsOn, PanelIsOff and PanelDeviceFound. An installer or maintainer reading the comment has to resolve those keys to find the button labels. The comment should name the buttons by the captions the user actually sees.

The file's top comment explains how the tab drives an IBinarySearchIdentfication instance. Start lights half of the candidate devices, and the installer answers whether the wanted device is lit until one device is left. Then a button marks that device identified and links it to the single planned device selected in the plan. Today the comment refers to the answer and confirm buttons by resource identifiers (IdentifyResources.PanelIsOn, PanelIsOff, PanelDeviceFound). Those keys read oddly in prose and say nothing about what the user sees on screen. I'm replacing them with the quoted captions "On", "Off" and "Device found", as the sibling receive-event and blinking-chain tab headers are doing.

This is a comment-only edit. Behaviour, the identify lock and the EnableOrDisableControls note stay unchanged. It's worth checking that the resource strings really read "On", "Off" and "Device found" so the comment stays accurate. No test applies.